The main window's "view app" dock buttons (responsive, tablet and phone browser, their offline variants, and view in the Zenranix app) still call the menu item's `Action()` directly. The menu item view model is being reshaped so that every item exposes a single command carrying its enabled state. The dock buttons should trigger the same command the menu uses. That way both entry points behave identically and stop relying on the old per-item action.

Each dock command in the main window view model first sets `ViewAppButtonIcon` so the button shows the chosen target right away, even if the action takes a while. It then looks up the matching menu item with `GetMenuItem` and invokes its `Action()`. The menu builder treats items in two ways today. Some have a `DelegatedCommand`, and others are wrapped in a fresh Eto `Command` that calls `Action()`, with `Enabled` bound to `IsEnabled`. Items are moving to one `Command` property that already carries the enabled state bound to `IsEnabled`, so the menu builder will wrap `menuItemViewModel.Command` unconditionally. That leaves the dock's direct `Action()` calls pointing at something that no longer fits the model.

The fix in this file is to call `GetMenuItem(...).Command.Execute()` in all seven dock commands. I'm not reimplementing the launch logic in the dock. Reusing the menu item's command keeps a single source of truth. I keep setting the icon before executing, as the existing comment requires. One thing to check: the dock calls `Execute()` without asking whether the command can run, so disabled targets are probably still guarded elsewhere, for example by how the dock buttons themselves are enabled. Whether `Execute` takes a parameter also needs a look.

The same reshaping touches the menu builder: `ChildMenuItems` becomes `MenuItems`, `Image` becomes `Icon`, and the `OnChildMenuItemsChanged` event becomes `RegisterMenuItemsChangedHandler`. A test should show that each dock command sets the expected icon and then runs the corresponding menu item's command exactly once.